The button click sound is played through an audio singleton that callers still reach by the old name `YiXunAudio`. The audio class is moving to the name `SelbeVexAudio`. Until every caller uses it, the project stops compiling or keeps an old name around that nobody should use anymore.

Every place that plays the button sound, including the search top bar's tabs, dropdown items and confirm buttons, should call `SelbeVexAudio`. Clicks must still sound exactly as they do now, and no reference to the old name should remain.

In the search top bar, almost every interactive handler starts with the same call: `YiXunAudio.Instanse().Play(YiXunAudio.MusicType.Button)`. This covers the tab handlers (`ShowArt`, `ShowArea`, `ShowYear`, `ShowShort`), the two confirm methods, the Org, Course and Audition clicks, and the level-two, level-three and all-major item clicks. `ShowRight` makes the call behind its `isFirst` check. The call goes through the class name twice: once to reach the singleton via `Instanse()`, and once to qualify the nested `MusicType` enum. Both therefore depend on the class being called `YiXunAudio`.

The need is simply that the audio class is being renamed to `SelbeVexAudio`. The class definition itself probably changes in another file. Once it does, every reference to the old name is a compile error, so this file cannot build until both uses in each call are updated. The same pattern appears in many other scripts, such as the map opener, birthday picker, profile pages, comment and consult pages, and the fan and advantage lists. All of them have to move together in the same change.

I considered leaving the callers alone with a shim. That could be a `using YiXunAudio = SelbeVexAudio;` alias at the top of each file, or a thin leftover class that forwards to the new one. The alias still has to be added file by file, and it keeps the old name alive in the codebase. A forwarding class would have to duplicate the nested `MusicType` enum, or map it, so that `YiXunAudio.MusicType.Button` still resolves. Both leave two names for one thing. Renaming the call sites directly is mechanical and leaves one obvious name to search for, so I'll do that. `Instanse()` and `Play` keep their current names, since only the class is being renamed.

I need care in a few spots. In the level-two handler with the third-level area, the `Play` call sits on the same line as `LevelArea3.SetActive(true)`. I'll rename only the class there and not touch the statement after it, so the order stays the same: sound, then showing the third level. In `ShowRight`, the call sits inside the `if(isFirst)` block. I'm only changing the name there and leaving the surrounding logic as it is. Elsewhere, the `Invoke("LevelInvoking", 0.2f)` and `Invoke("MapInvoking", 0.2f)` calls that follow the sound rely on method-name strings. They are unrelated to the class name and stay exactly as they are. Some files write the call with a space, as `Play( YiXunAudio...`, so a search has to match the class name itself, not a fixed spacing.

Beyond the scripts listed above, further files probably hold the same call. I should search the whole project for `YiXunAudio`, including any other static members or `MusicType` values besides `Button`, and update each one. Scene or prefab data that binds the audio component by type may also need a look, depending on how Unity tracks the renamed script.

For verification, the project should compile with no remaining references to `YiXunAudio`. A check should confirm that a tap on the search bar tabs, the confirm buttons and the item rows still plays the button sound once, as before. Delayed page jumps such as the login redirect should still fire after their 0.2 second delay, with the sound playing first.